On the Load Vehicle screen, once a vehicle has been excluded for one commodity grade, it stays missing when the clerk switches to another grade. A vehicle already loaded for Grade A should be hidden for Grade B but offered again when Grade A is picked. Each grade needs its own correct vehicle list.

Right now the exclusion step filters allActiveTransPorters against transPortersToexclude, which comes from GetAllLoadedVehiclesToBeExCluded for the harvest date, grade and route. It then writes the result back into that same shared field. The next call, for example after the grade spinner changes, filters the already-shrunk list, so a vehicle removed for Grade B never returns for Grade A. I want each call to start again from _transporterRepository.GetAllActiveTransporters(_database) and then filter. I still assign the result to the shared field, because the transporter position lookup reads the remaining vehicles from it. The other option is to keep a second unfiltered copy, but that copy could go stale, and fetching fresh from the repository avoids that. The placeholder rule for more than one vehicle is unchanged.

A test should load KBA123A for Grade A and finish. It should buy Grade A and Grade B, pick Grade B and assert KBA123A is absent, then pick Grade A and expect "2.\"KBA123A\"" on screen.